Some local variable names in this form's code are hard to follow. The coil and turn-on/off popups are both held in a variable called `cl`. The data-log intersection logic juggles `z`, `zz`, `zz2`, `sz` and `jj`, and one of them, `iIndex`, shares its name with the `Leaf.iIndex` field it is compared against. `getWireIndex` also copies its parameter into a temporary before switching on it. I want these renamed and simplified so the code says what it means, and behavior must stay exactly the same, since this logic decides which data-log names are offered for the attached leafs.

Right now the popup branch makes either a `Coil` or a `TurnOnOff` dialog, depending on whether `myType` is `ProjectType.LadderLogic`. In both cases it calls the local `cl` and calls `ShowDialog()`, and after that it reads `bPopupOK`. Each variable is scoped to its own branch, so renaming them to `myCoil` and `myTurnOnOff` touches nothing outside those two blocks. The only gain is that the name now shows which dialog is open.

The data-log section carries most of the confusion. For every attached leaf index in `myRuntimeInfo.alAttachedLeafs`, it walks `alSubWithEmbeds` and each entry's `alLeafsWithSameESub`. When it finds a match, it either fills `alLogNames` from `alDataLogNamesAssociated` on the first hit, or removes from `alLogNames` any name missing from the current sub's list. Naming the outer value `iIndex` is the worst part, because the comparison reads `iIndex == jj` where `jj` is just `zz.iIndex`. I will name it `iLeaf`, compare it directly with `leafWithSameESub.iIndex`, and drop `jj`. `z` becomes `subWithEmbed`. The string temporaries become `sLogName` and `sAssociatedName`, so the `string.Compare` line reads as an actual membership check. The `sz` name appears in both the populate loop and the intersect loop. They sit in sibling blocks, so reusing `sLogName` in both is allowed and causes no conflict.

I considered going further and replacing the nested loops with a set-based intersection, or fixing the redundant `ToString()` on something that is already a string. That would change structure, ordering and the point where the `break` exits. For this change I want a pure rename that is easy to review, so I keep every loop bound, the backward iteration over `alLogNames`, the `bFound` flag and the `break` exactly as they are. I also need to check that none of the new names clash with fields or outer locals in the enclosing method. C# rejects a local that shadows an enclosing local, so the compiler will catch such a clash. A field with the same name would be silently shadowed, though, so that case is worth a quick look.

In `getWireIndex`, `enWirePos` is just a copy of `inputWirePosition`, and `wirePosition` is an enum, so the copy is a value copy. Switching on the parameter directly gives the same case selection. Whether any later code in the method refers to `enWirePos` still needs checking, because if it does it has to read `inputWirePosition` instead, or the build breaks.

Nothing else in the project should depend on these locals. A test would pin the behavior down. For a set of leafs that share subs with different associated log names, it should confirm that `alLogNames` ends up as the same intersection, in the same order, as before. It should also confirm that `getWireIndex` returns the same index for each `wirePosition` value, with -1 still the default when no case applies. Opening the coil and turn-on/off popups by hand confirms the dialog path still sets `bPopupOK` as expected.